Rename the local variable that holds the player's KiwiScript component in the pickup and interaction scripts. Today it is get_KiwiScript in some scripts and the misspelled get_KiwiScritpt in others, which reads like a method and makes the scripts harder to scan and search. One short, consistent name is wanted. Behaviour must stay the same.

In TokenScript's collision handler, the player's KiwiScript is fetched with GetComponent and stored in a local called get_KiwiScript. Through that local the handler plays TokenCollectSound, sets one of TokenK, TokenI, TokenW or TokenI2 depending on TokenNumber, and calls CheckTokens. The same pattern recurs in the coin, grape, lamp, kiwi fruit, cage key and Cavetransport scripts. Bounceshroom, TouchKingMelon and BushScript spell it get_KiwiScritpt, so a search for one spelling misses the others. I am renaming the local to Kiwi everywhere. In Cavetransport I am also renaming get_DayNightCycle to DayNight for consistency.

This is a rename of locals only. The GetComponent cast, the order of calls, the TokenNumber branches and the Destroy stay exactly as they are, so no value or execution order changes. I am not caching the component in a field: that would change when the lookup happens, which is a separate decision from the naming. Other scripts may still use the old names, so I should grep the rest of the project for both spellings. No new test is needed beyond checking that everything still compiles and that pickups still update their counters and play their sounds.